The wizard step adapters no longer agree with the shared step model. Each adapter builds question-form steps, form questions, layouts, taxpayer types and field updates using its own names for ids, titles and layout values: one says OneColumn, another Normal or TwoColumn. As a result the infrastructure layer does not build against the current application contract. I want every adapter, starting with the question-form one, to produce steps in the model's own vocabulary, with its behaviour kept. Consumers should receive the same ids, titles, layouts and spouse/taxpayer split as before.

QuestionFormStepAdapter turns an IQuestionForm element into a QuestionFormStep. When no question is visible, it returns a placeholder step with "EmptyForm" as every identifier and the title "No questions available". Otherwise it builds one FormQuestion per question, with a layout picked from the question name and a taxpayer type guessed from the display text. It titles the step after the single question in split mode, or else after the first visible question, falling back to the element name. The step ids are "QuestionForm:" plus the element name and "QuestionForm:" plus the element ID. The same class also maps updates into WizardUpdate records.

The trouble is the names. The adapter still constructs these records with Id, UiId, ElementName and FormQuestions. It names the question Name and passes TaxPayerType, IsMandatory, NavigateUrl and NavigateUrlDisplayText. It also uses layout values like TwoColumnMonth, ExternalBrowserButton and OneColumn, plus Partner/Payer. The sibling adapters drifted in other directions: TaxWayStepAdapter used Key, HeaderName and Description with a Normal layout, and WizardInputAdapter used lower-case pageId and formInput. The shared contract now speaks of StepId, UniqueId, Title, FormName and Questions. Its layouts include Standard, MonthSelector, LoginData, LicenseAgreement, Pdf, MObywatel and Options, and its taxpayer types are Taxpayer and Spouse. So every adapter has to be brought onto that one vocabulary.

I could add aliases or a translation layer so the old names keep working. That would preserve two vocabularies and the same drift would recur, so I'll use the contract's names directly and keep the mapping logic itself untouched. The name switch keeps its shape. "MiesiaceMelsarel" and "MiesiaceMalzonek" go to MonthSelector, "DaneLogowania" to LoginData, "ZgodaLicencyjna" to LicenseAgreement, "DodajPlikPdf" to Pdf, "LogowanieQR" to MObywatel, and everything else to Standard. The title override follows the rename, so a MObywatel layout still shows CommonResources.MObywatelAuthorizationTitle. A display text containing "małżonka", compared case-insensitively, still means Spouse, and anything else means Taxpayer. WizardUpdate takes Name instead of Id, with the value, validators, options and visibility passed as before.

One subtle point is FormQuestion. Here I drop the explicit IsMandatory: true and the two null navigation arguments and pass only Key, Title, Fields, Layout, TaxPayer and Visible. WizardInputAdapter still passes a false flag positionally after the taxpayer type, so the record probably keeps that parameter with a default. I need to confirm the defaults give the same meaning as before: mandatory, and no navigation link. If the mandatory flag defaults to false, this is a behaviour change that I must not let through silently.

Beyond this file, the other adapters need the same treatment. WizardInputAdapter's ButtonGroup becomes Options and its FieldType CheckBox and RadioButton become Checkbox and Radio. TaxWayStepAdapter gets Standard and the renamed FieldType values, and takes its title from its first question the way this adapter titles its steps. SafetyScreenAdapter, FixAndResendAdapter and the address adapter's PriorityOptions need the same. Where a FieldType name is ambiguous, a using alias to ApplicationLogic.Enums.FieldType settles it. Anything else that reads these records by the old property names, such as UI mapping or serializers, still needs a search.

Tests should pin the empty-form step: all ids "EmptyForm" and the "No questions available" title. They should cover the id format for a normal step and each name-to-layout mapping, including the Standard fallback. They should check that "małżonka" in any casing yields Spouse, that a MObywatel layout swaps in the authorization title, and that the step title follows the first visible question or the element name. They should also assert the mandatory and navigation properties of produced questions, so the defaults question above is answered by a test rather than by assumption.